The totals page that adds up quantities sold per product over a date range is hard to read. Its loop variables are single letters or misleading names: enc for a product, P for an order, D for an order detail. It also builds each report row in a roundabout way, creating an object and then throwing it away. Other pages in the app are getting the same clean-up. This page should read plainly and in the project's style, with descriptive Spanish names and no stray file-name comment. The totals it shows must not change at all.

The page loads the inventory into productosList. It builds a parallel totales array in which each entry copies Codigo and Descripcion and starts Cuantos at 0. It then fetches the orders between FechaI and FechaF and, for each order, queries its details by Folio. Every detail line is compared against every totales entry, and Cantidad is added on each match. The names enc, P and D tell a reader nothing. The final loop creates a new clsInventario named Reporte, then immediately replaces it with totales[i] before adding it to MySource, so the fresh object is never used. There is also a leftover comment naming the file at the top of the class.

I'll rename the loop variables to producto, pedido and detalle, which matches what the sibling pages are doing with producto. I'll add totales[i] straight to MySource, because the old code already added that same reference. The leftover file comment goes. I'm deliberately not touching the logic. The per-order GetDetalle query, the missing break and the silent dropping of unmatched codes are all already documented in comments. Changing any of them would alter behaviour, and this is a readability pass.

Since nothing semantic changes, a test should confirm the same output as before. Given a fixed inventory and orders in the range, each product's Cuantos should equal the sum of matching detail quantities, and products with no sales should show 0. Products should keep productosList order, and MySource entries should be the same objects as the totales entries. The renames are local, so nothing outside this method should need to change, though the XAML bindings are probably worth a quick glance.